The Ranger plugin code no longer matches Core. Core now reports refusals through one shared failure enum with a single set of reason names, used by progression, ultimates and kit abilities alike. The arrow-damage context also takes differently named arguments. The Ranger's refusal messages and its ultimate shot damage need to work against this Core again, so the plugin builds. Players should see exactly the same messages as before: "Rangers only", "equip a bow", the cooldown countdown, and so on.

Two things in the Ranger plugin are out of step with Core. The `Why` helper switches on the old reason names: `NotRanger`, `Locked`, `OnCooldown`, `InsufficientStat`, `OutOfAmmo` and `WrongWeapon`. The shared enum now spells these `WrongClass`, `AbilityLocked`, `UltimateOnCooldown`, `NotEnoughEitr`, `NotEnoughArrows` and `NoBow`. `NoTarget` keeps its name. The Mage ultimate handler needs the same treatment: it already uses `UltimateOnCooldown` and now needs `NotEnoughEitr` instead of `InsufficientEitr`. The Ranger's cooldown text has to follow `UltimateOnCooldown`, not the general `OnCooldown`, because it prints `UltimateCooldownSecondsRemaining`. Picking the wrong one of those two would quietly send the message down the `ToString` fallback.

The ultimate shot builds an `ArrowContext` with named arguments. Core's parameters are now camelCase, and two of them carry new meanings. The slot I filled as `CritChance: 1f` is now `drawFraction`. Passing 1f there still fits, since this is a full-draw shot and `fullDraw` is also handed to the damage functions. `Spotted: false` becomes `dodgeArmed: false`, and the ultimate does not arm a dodge, so false stays correct. I keep the named form rather than switching to positional arguments. That way a later reorder in Core still binds each value to its own parameter instead of quietly swapping booleans.

The message strings stay the same on purpose, so players notice nothing. The `_ => r.Reason.ToString()` fallback stays as well, in case Core adds new reasons. It is probably worth checking the other Ranger call sites for leftover old reason names. A useful test would check that each Ranger refusal reason maps to its intended text and never reaches the fallback.